In the job lists window, the unoptimised cutting list (straight and arched profiles) is always shown in one fixed order, and the fittings list always shows every fitting. Users want to choose how the profiles are ordered: by length ascending or descending, by code or by use, and optionally grouped by class first. They also want to filter the profiles to all, straight only or arches only, and to filter the fittings by type. Working through a long job is hard when the rows cannot be arranged or narrowed to what matters.

Today the data manager builds ListPiecesLSTA by concatenating CurrentJob.LSTItems and CurrentJob.LSAItems in whatever order they already hold. It does this both in the initial load and in ReloadtDataListsLSTA. The fittings loop adds every item that passes its quantity check to ListPiecesFIT. There are already currLenOrder and currPieceOrder fields, set to CRESCENTE and CODICE at load. Rebuilding the list, though, never reorders the items, so those settings do not affect what the profile page shows. There is also nothing that holds a class-grouping choice or a type filter for either page.

The view side will offer combo boxes bound to the manager's dictionaries: DictPieceType and DictFitType, with "TUTTI_3" as the "all" key. On change it sets the manager's state and asks for a rebuild. So the manager needs three new public settings: currOrderByClass, currPieceType and currFitType. Both type fields default to "TUTTI_3" in the constructor, so a fresh window still shows everything, as it does now.

For ordering I could sort ListPiecesLSTA myself with LINQ on the PieceData fields. The file manager, however, already has OrderLSTAPieceItems, which takes three ItemDataOrderType keys, a length index and a reader type (R_LSTA or R_LSAA). It also sorts by the same length value the cutting list displays, which VCDataCalc.GetValuesIdx_Lunghezza picks from the cut mode and measure reference. Reusing it keeps this window consistent with the other places that sort profiles. The first key is ORDER_CLASS when grouping by class and ORDER_ITEM otherwise. The second is ORDER_UTIL for UTILIZZO and ORDER_CODE otherwise. The third is ORDER_LEN_DEC for DECRESCENTE and ORDER_LEN_CRE otherwise. The method sorts the manager's FpProDataList in place. I then rebuild LSTItems and LSAItems by filtering FpProDataList for members of each original list, so they take the new order. This relies on reference equality through Contains. That is probably fine because the job lists were built from the manager's own objects, but I should confirm it, or items will silently vanish. Contains on a list is linear, which makes the filtering quadratic. Job sizes are probably small enough for that not to matter.

The piece-type filter goes into one helper, GetItemsLSTA, used by both the initial load and the reload so the two paths cannot drift apart. It keeps an item when the type is "TUTTI_3". Otherwise it keeps it when whether isarc equals 1 matches whether the type is "ARCHI", so every non-"ARCHI" key means straight only. That depends on DictPieceType holding just those three keys, which I should check. Totals computed later from ListPiecesLSTA will follow the filter. That is probably what a user expects, but it is worth a look.

The fitting filter is a simple check in the fittings loop: keep everything for "TUTTI_3", otherwise keep only the rows whose TipoAccessorio equals currFitType. This assumes the DictFitType keys use the same strings as TipoAccessorio.

Outside this file, the window has to hand the data manager to both page controls before LoadData, so their option panels can bind. The ignore-item-label checkbox gets persisted in the same pass. The test that matters is at the file-manager level. OrderLSTAPieceItems with ORDER_ITEM, ORDER_CODE and ORDER_LEN_CRE on R_LSTA should put the shorter item first, and ORDER_LEN_DEC should reverse it. That shows the length key really drives the order this window now depends on.